The crosshair keeps showing after the player looks away from an interactable at nothing, or steps out of reach of it. It should show only while something interactable is actually within reach. Otherwise the player is told they can use something that they cannot.

In Crosshair.Update, CanSeePickup is set from the raycast result. It only goes false when the ray hits an object whose tag is not handled. When the ray misses, because nothing is within RayDistance, the flag keeps whatever it had in the last frame. SandyPickups probably has the same flaw, since its Update follows the same pattern. The existing restaurant test never caught this. It aimed at "Burger" from the third argument's value of 10 (probably a distance) while the flag was still false, so it passed without proving anything.

I could add an else branch to the raycast, but clearing CanSeePickup to false at the top of Update in both scripts covers every path at once. I also need to fix the stale comment. The tests should check that the crosshair hides after it was shown, after aiming at "Untagged" and after aiming at "Burger" from 2000, and that it stays hidden after aiming at "Burger" from 10. The house test should do the same check for "Plank" from 2000.